The user's MY MATERIALS file no longer stores each material as a flat element with Name, Type and Density attributes. Materials now sit under a MaterialCategory that carries the category, with Name and Density as child elements. Apply Material's reading of that file still expects attributes. As a result, the user's materials come through with empty category, name and density. Apply Material needs to read the current layout so those materials show up correctly again.

ReadMyMaterials loads m_myMaterialsXmlPath, walks every //Material, and builds category, name and density from the Type, Name and Density attributes. In the current layout, Material elements carry no such attributes. The category is the Category attribute of the parent MaterialCategory, and Name and Density are child elements. So every entry comes back as empty strings, and the tree probably gets nodes keyed on nothing. I'll take the category from ((XmlElement)material.ParentNode).GetAttribute("Category"), and the name and density from material["Name"]?.InnerText and material["Density"]?.InnerText. The null-conditional keeps a Material that lacks one of these children from throwing; the value just comes out null.

I'm keeping //Material rather than a stricter path. That matches how MaterialsUtility reads the same file in GetMaterialTypes and ObtainMaterialProperty, and those readers are being moved to the same child-element reading, with GetMaterialTypes also taking the parent's Category. The summary comment should mention the MaterialCategory/Material elements. Tests should write the nested form, with MaterialTemplate, MaterialCategory Category="Metals" and Material holding Name Steel and Density 7850, and then check that the name and density resolve.